In the documents completion handler, the local collection that gathers file Oids is named `commentIdCollection`, which looks like a copy-paste leftover from the comments handler. Anyone reading or changing how file Oids fill the topic box for the Download button is misled. The variable should be named for what it holds. Behavior must not change.

`OnRequestCompleteDocuments` calls `client.GetFiles`, walks `resultItems`, and adds each `bcfFileItem.Oid` to a StringCollection. It also appends a description line per file. Then it clears `cbTopicOid` and fills it from that collection. The collection is called `commentIdCollection` even though it only ever holds file Oids. That name probably comes from a comment handler and now contradicts the nearby comment about file Oids going into the topic box. I am renaming it to `fileIdCollection`, both where it is filled and where it is passed to `BCFMainWindow.FillComboBoxItems`. Renaming the combo box is a separate question; the comment already explains why file Oids land in `cbTopicOid`.

This is a pure rename, so the null-list handling and the text format stay exactly as they are. Other handlers are getting similar renames, and this one should stay scoped to the local. A test of this handler, if one exists, should still see the same combo items and result text. There is nothing new to pin down.